When a cancellation reason or any other XML payload contains an ampersand (for example "Redução Z emitida em duplicidade & por engano"), the SOAP request we build is malformed, and the service call fails. Payloads containing "&" should be sent intact, so the exact text comes back in the file history.

The web service client embeds an XML document as text inside a SOAP envelope. It escapes the inner XML by hand. In one place it saves the XmlDocument into sbXML and replaces "<" and ">". In another place it does the same to the xml string before AppendFormat builds the envelope. Neither place escapes "&". If the payload holds a literal ampersand (already written as &amp; in the saved XML) or any entity, it still shows up in the envelope as a bare "&…;" sequence, where the outer parser treats it as an entity reference, and the text does not reach the fisco intact.

The fix is to escape "&" to "&amp;" first, before "<" and ">". Order matters: doing it after would turn the freshly produced "&lt;" into "&amp;lt;". I keep the existing chained Replace style rather than switching to SecurityElement.Escape, so the change stays small. I leave quotes alone, since the text sits in element content. The cancellation history test should send a reason with "&" and check that ConsultarHistoricoArquivo returns that exact text.